Several scripts are cluttered with casts that do nothing. Examples are `(float)` on values that are probably already floats and `(int)` on results that are already ints. They add noise and can hide the real types. Clean them up without changing sound, steering or randomness behaviour.

In BusSounds, Start stores `(float)this.bus.GetMaxSpeed()` into maxSpeed. Update then divides `(float)car.GetVelocity()` by maxSpeed to get busSpeed, which is a fraction of max speed and can exceed 1. Both casts look redundant: the getters probably already return float, so the cast only suggests a conversion that never happens. Dropping the casts leaves the arithmetic identical as long as the return types really are float. I still need to confirm that on Bus.GetMaxSpeed and Car.GetVelocity. If either returned double, removing the cast would break compilation rather than silently change behaviour, so the compiler guards me here.

The same cleanup belongs in Car's steering line, where velocity is divided by origMaxSpeed. It also belongs in DrivingGame's sleepTimeout assignment and in the BirdsSound random index. I'm not touching the inclusive-bound concern in BirdsSound. There isn't much to test here. A build plus a quick check that engine volume still scales with speed is enough.